Several local names in the level-building code say something other than what they hold, and that makes the floor-tiling logic easy to misread. The neighbour edge read from the cell above is called a "left wall", and the one read from the cell to the left is called an "up wall". The brightness argument for floor textures is called "hue". Retry counters and spawned objects have vague names, and there is a needless cast. Please make these names match what they carry, with no change to behaviour, so the next person editing floor or spawn logic does not get misled.

The floor tile loop in the map build and the single-cell floor routine later in the class both read two neighbour edges before calling GetFloorTextureName. When y is above zero, the value read is Map[y-1,x].BottomEdgeColor, the bottom edge of the cell above, yet it goes into a variable named leftWall. When x is above zero, the value is Map[y,x-1].RightEdgeColor, the right edge of the cell to the left, and it goes into upWall. The values go to GetFloorTextureName in that order, above-edge first and left-edge second. So the call is right and only the names are swapped. These are also floor edges of type FloorEdge, not walls.

The fix that keeps behaviour intact is to rename, not reorder. The names become upEdge for the value from the row above and leftEdge for the value from the column to the left. They are still passed in the same positions. I also declare them in that order so the declaration matches the call. I will not touch GetFloorTextureName's parameter order. Its own parameter names still need a look to confirm that "up first, left second" is what it expects, but since the arguments keep their positions, behaviour cannot change either way.

The same naming problem shows up elsewhere. SetFloorTexture takes a parameter called hue, picks a random value between 0.75 and 0.85 when it is negative, and writes it to _ValueBrightness on the _2dxFX_ColorChange component. It is a brightness, so it should be named brightness. Callers may use it by name, so I will search for any named-argument use of "hue:". Positional callers are unaffected. The retry counters in the enemy spawner (idx, starting at 1000) and in AddBarrel (barrelIndex, 500) and AddBarrelAgainstWall (barrelIndex, 50) count down attempts, so tries says what they are. The starting values and the pre-decrement loop condition stay exactly as they are. AddBarrel also has a real parameter named idx, which is another reason not to reuse that name for a counter. In the enemy spawner, obj becomes spawned, including in the Destroy call when placement fails. The hole-placement coordinates xxxx and yyyy become holeX and holeY.

One cleanup is more than a rename. The wall-plate code casts go.GetComponent<SpriteRenderer>() to Renderer just to set sortingOrder. SpriteRenderer already inherits sortingOrder from Renderer, so the cast does nothing and can go. The same property is set with the same value.

Edge cases here come down to scope and shadowing. The new names must not clash with existing locals or parameters in the same method. I will check that tries, spawned, upEdge, leftEdge, holeX and holeY are not already declared in those scopes, especially in the enemy loop where x, y, cell and vec are locals. The out arguments into Map[..].BottomEdgeColor and RightEdgeColor stay untouched.

Because nothing should behave differently, a test needs to pin down sameness. With a fixed random seed, generate a map and record each cell's chosen floor texture name, texCoord, bottom and right edge colours, and _ValueBrightness. The results before and after the renames should match exactly. A spawn check with the same seed should place the same number of enemies at the same positions and bump EnemiesCreated the same way.